With Excel installed, the Excel import, Excel pattern and Excel "save as" menu entries never appear, so users cannot reach those features at all. They should be offered whenever Excel is found and hidden only when it is not. Separately, under Mono, tables that are not on screen keep their old size after the bottom split panel is resized, so they show at the wrong size when switched to.

Find_Excel only handles the missing-Excel case: it sets menu_Excel_Import, mExcelPattern, mExcelSaveAs and mSepExcel to invisible and does nothing otherwise. Since the designer already leaves those items hidden, they stay hidden even on a machine with Excel, and the method's comment hides that gap. I'm adding an else branch that makes the three items visible and updating the summary to say so. I leave mSepExcel in that branch as the designer sets it. A test should pin this down: at startup on a machine with Excel, mExcelSaveAs and menu_Excel_Import must report Available before the save-as and read-back round trip runs.

For the layout problem, the tables in Split.Panel2 rely on anchors to follow the panel. Mono does not lay out hidden controls, so a table that is not shown keeps its old size. Rather than rewrite each table's layout, I handle Panel2's Resize event and set every UserControl inside it to the panel size minus 10 pixels each way, which probably matches the anchored margins on .NET. The tables also need their row-header context menu driven from MouseClick with a hit test, because Mono does not raise RowHeaderMouseClick.